Several dependency property registrations across the common components library wrap their default values in casts that do nothing, such as (string)null, (System.Windows.Style)null, (int)-1 and (bool)false. In CertificateToolBar this applies to ValidateCode, IndentifyingCode and ValidatePwd, and the same pattern shows up in sibling controls. The casts add noise, set off redundant-cast warnings in the IDE and analyzers, and are copied into every new control. These declarations should read cleanly without the needless casts. Registered types, default values, metadata options and change callbacks must all stay exactly the same.

Each of CertificateToolBar's three string properties registers FrameworkPropertyMetadata with a default of (string)null, the Journal and BindsTwoWayByDefault options, and DefaultPropertyChangedCallback. The cast has no runtime effect because the default goes in as an object, and a null reference is the same either way. Its only possible use would be to choose a constructor overload. I need to confirm it isn't doing that here. The second argument is a FrameworkPropertyMetadataOptions value, and the constructor that takes an object default, options and a PropertyChangedCallback is the one that fits. So an uncast null should resolve to the same constructor and register the same metadata.

I'm dropping the casts instead of switching to something like default(string) or a shared constant. Either of those keeps the visual noise this cleanup is meant to remove, and a plain null is what most WPF code uses. The same reasoning covers the sibling controls: RiskPromptDetail, CommonQueries, AmountSelectToolBar and ValidateCodeToolBar. The two value-type defaults need more care. WPF rejects a default whose type doesn't match the property type, and it does so when the static field initializes. A bare -1 is already an int and a bare false is already a bool, so they box to the same types the casts produced. I'll only drop casts where the literal's natural type matches the registered type. A cast that changes the type, for example on a double or a long property, must stay. Other files still need a look for that case.

A test should pin down that each changed property still reports its expected default from GetMetadata for its owner type: null for the string and Style properties, -1 for AmountType and false for RefreshCheckCode. It should also check that the options still include BindsTwoWayByDefault and Journal. Simply touching each owner type's static constructor also proves the registration doesn't throw.